When NetSocket gets a frame whose length fields are out of range, it logs "数据异常!!!" and returns, but the connection stays open. The stream is then out of sync and every later read is garbage. A malformed frame should end the connection, both on our socket and in the network manager, so the game can notice and recover.

Right now there are three length checks in the receive path. One is on the encrypted message length against EncryptHeadLength + 28 and DataBuff.Length. One is on myHead.dwMessageSize against 28 and the encrypted length. One is on the plain dwHead against 28 and DataBuff.Length. Each of them just logs and returns. Once a length is wrong, the framing is lost, and there is no boundary left to resync on. So staying connected only gives later parse errors or a silent hang. Dropping the frame alone can't fix that. The only sound answer is to tear the connection down.

At each of the three spots I'll call LuaFramework.NetworkManager.DissConnect() so the manager and Lua side learn the link is gone, then CloseSocket(), then return. I still need to check that CloseSocket is harmless when a disconnect already touched the socket, and that both are fine to call from the receive callback.

The existing bad-length test should also wait for the manager's disconnect log. It should then check that the server side sees the stream close, with reads returning 0, and that no message reaches the handler table.